The history item panel leaks resources. Each item subscribes to a parent panel's time-update event and stays referenced after it is disposed. Every font-size adjustment also leaves the previous Font object alive. Both should be released so repeated history use doesn't grow handles or memory.

Right now the HistoryItemPanel constructor does `panel.OnTimeUpdate += panel_OnTimeUpdate` and never unsubscribes. The longer-lived `panel` therefore keeps every history item reachable through its event, even after the item is disposed. The handler may also still run on a dead control. The clean fix is to unsubscribe when the control's Disposed event fires. I'd rather do that from the constructor than override Dispose, because the designer file probably already owns Dispose. Separately, `resizeBox` creates a new Font on each call, and it may call itself again through `resizeCount`. The replaced `lblText.Font` is never disposed, so GDI handles pile up.

For the font, I capture the old font, assign the new one, and then dispose the old one. I must not dispose it before the assignment. One thing I still need to check is whether the label's initial font is an ambient or shared font; disposing the inherited one could affect other controls. A test should check that a disposed item no longer receives OnTimeUpdate.